The "Network test" scene, started with --scene, puts the serialized-counter panel and the RPC panel on one object. Each panel has its own way to create a server or connect, and their buttons sit side by side. Now that two running copies of the example are meant to really join each other, one copy hosting and the other connecting, this mixed scene is confusing and hard to drive from outside. I want the serialized counters and the RPC buttons as two separate scenes, each started by name ("Network test" and "RPC test"), so each can be exercised on its own between two copies.

Right now NetworkTest builds "ins" and a "network test" panel. The panel has an Animator and a NetworkView that observes serialize. The same panel also gets servertest and servotest, plus a main camera and a "seri" object with its own NetworkView observing seri. So two scripts each offer create-server or connect controls. servotest's RPC buttons share the screen with serialize's row and seri's counter. The old test pressed "Create server" and then the RPC buttons in one go. That worked only because the network went nowhere.

The need comes from driving two real copies. The new test starts a second copy of the example in its own process and sends it "press Create server". With two panels that can each host, I expect that command to be ambiguous. It also becomes unclear which copy's state ends up where. I could rename buttons or drop servertest, but the two script groups have nothing to do with each other. Keeping both and giving each a scene is the least invasive choice. "Network test" keeps ins, the panel with its Animator and the NetworkView observing serialize, and seri with its own view. A new "RPC test" scene, registered beside the others, gets a "rpc test" panel with an Animator for servotest to set. Its NetworkView observes nothing, because the RPCs only need the view to address. The panel also carries servertest and servotest, and the scene builds the main camera. Network test no longer builds a camera. I still need to check that serialize and seri don't rely on Camera.main.

The file header and both summaries have to describe the split. In the RPC scene, servotest's own two buttons do nothing, since servertest is the one that hosts or connects. The Debug test drops its network-panel half and its listenPort assertion.

The network test should pin down the real join. The other copy hosts and shows "init". This copy connects and shows "conn". "ins(Clone)" arrives from the server. After the host presses "bool", the counter "3" shows here. Frames should run at real pace, with a bounded wait. The RPC scene probably needs its own two-copy test later.